SacrificePoint never receives its services: gameplayEvents, objectiveDirector, directionPointerManager, storeManager and gameplayPlayerManager stay unset, so anything that uses them fails at runtime. The dependency injection container has to call its Construct method so these services are populated. SpellActivator has the same problem.

SacrificePoint declares a private Construct method that takes IGameplayEventBus, IObjectiveDirector, IDirectionPointerManager, IStoreManager and IGameplayPlayerManager and stores them in fields. Its own doc comment says the other members rely on those fields being set first. Nothing marks Construct as an injection point, though, and VContainer only calls methods it can see through its attribute. So the method is probably never invoked, and every field stays null. SpellActivator's public Construct has the same gap.

The smallest fix is to import VContainer and put [Inject] on each Construct, leaving signatures and visibility alone. VContainer can inject private methods, so SacrificePoint's Construct can stay private. I could pass the services in through some other path, but the Construct pattern already exists and this keeps it. Injection only runs on objects the container knows about, so I still need to check that scene or spawned instances are registered or injected. That matters most for network-spawned objects. A test should check that after the object is resolved or injected, each field in SacrificePoint is non-null.